Clean up leftover noise in the generated C# procedures without changing behaviour. In the parameter lookup, the For First loop exits through an odd `if (true) break;` guard and keeps a `scmdbuf` field that is never used. Both make the code harder to read and maintain.

The parameter lookup procedure takes the first row matching AV8parametroCode. It sets AV12GXLvl1 to 1, copies A163ParametroValor into AV9ParametroValor, and then leaves the loop with `if (true) break;`. The condition is always true, so a plain `break` does exactly the same thing and reads honestly. After the loop, pr_default.close(0) still runs on every path, including when no row matched. The string field scmdbuf is declared and set to "" in initialize(), but it is probably never read anywhere, so I remove both the declaration and the assignment. Before I delete it I need to search the file to confirm nothing else refers to it.

The same cleanup is going on in the task processor. There, GXt_int1/GXt_char2 temporaries and redundant casts are collapsed into direct out arguments. This file gets no broader refactor. A test should check that the returned parameter value still matches what it was before, both for an existing code and for a missing one.